The handler that validates edits to the splash text box works out the newly typed or pasted characters in two separate places: once to tell a pure deletion from an insertion, and again to do the insertion. Both decisions should rest on one result, so they cannot drift apart, and typing, pasting and cutting should behave exactly as now.

Right now the handler gets the caret position from GetCaretPosition. It then compares modifiedSplash with strBackupSplash and returns early if they match. If the text got shorter, it calls GetInputText(selectedPos, modifiedSplash) and checks for an empty result to spot a cut. After the branches it calls GetInputText again with the same arguments to get insertText, and it derives insertPos from that, as selectedPos minus the length. The two calls take the same inputs, so the work is duplicated. The deletion check and the insertion code could also disagree if anyone later edits only one call site. I haven't checked whether GetInputText has side effects, so I'd prefer it ran once.

My plan is to compute insertText once, just after the caret position, and use it in both the deletion condition and the insertion loop. I could compute it only inside the else-if branch, but that branch is skipped when the text grows, so the value would not be there for the insertion path. Placing it before the equality check means it is also computed on the re-entrant call that returns early. That extra call is probably cheap.

A test should show that nothing changes. Typing a single character, pasting over a selection, and cutting a selection should each give the same strBackupSplash and caret as before. The re-entry guard must still return early when the text matches the backup.